The Util helper class carries code that nothing uses any more: four endpoint fields on LineWalkInfo, a ground-plane overload of AttackerRangeCheck that takes an air flag, and a GetDirectionFromV3 overload that takes three arguments. They make the class harder to read and suggest behaviour nobody depends on. Please strip this dead surface so that only the helpers actually in use remain, with no change to behaviour.

Right now LineWalkInfo holds startX, startY, endX and endY along with a summary describing a straight walk between two points. AttackerRangeCheck has a four-argument overload that, when air is false, forwards to the three-argument version. When air is true it measures on the ground plane via V2D, using Vector3.Distance for a target that moves and GetDistanceFromObjectBoundry otherwise. GetDirectionFromV3 also has a three-argument convenience overload that passes false as the fourth argument. I expect none of these to have callers, so I am removing them and keeping the core versions, the three-argument AttackerRangeCheck and the four-argument GetDirectionFromV3.

I am not redirecting or marking these as obsolete, because they are dead and keeping them only adds noise. LineWalkInfo stays as an empty class since it may still be referenced as a type. Before deleting anything I still need to search the whole project, including the other partial parts of Util and any reflection or serialization that touches LineWalkInfo's fields, for uses of these members. Any caller of the three-argument GetDirectionFromV3 that turns up has to be changed to pass the fourth argument explicitly. The evidence that this is done is a clean build. Existing range-check and direction tests should pass unchanged.